The skill scripts no longer match the shared engine's enum names. They use Skill.Condition.True/HasTarget and HitReason.Physical, while other scripts use older spellings such as ENEMY, ABLE and SKILL. They also pull in an `AI` using. All scripts should compile against the current Skill.Condition and HitReason values, with the behaviour they had before.

In PenetrateShot, GetCondition returns Skill.Condition.True when IsTargetInRange(Property.range) holds. Otherwise it returns Skill.Condition.HasTarget. The trigger's OnEnter hits each visitor with HitReason.Physical. The file also has `using AI;`, which it probably no longer needs. The same pattern shows up in PowerAttack, NamyPowerAttack, PoisonShot and Provoke. Other scripts use yet another set of names: ENEMY/NONE, ABLE/CASTING, HitReason.SKILL and TargetSort.RANDOM. So the fix is to move every script onto one shared set of names, not to patch one file.

I map the in-range case to Available and the out-of-range case to NoTarget. That keeps the range gate in place and only renames what it reports. Physical melee and projectile damage becomes HitReason.Normal, and spell damage becomes HitReason.Skill. I keep these two apart so hit handling still tells normal hits from skill hits. I drop the `AI` using once nothing refers to it. A test should check that an out-of-range target gives NoTarget, and that each enemy the trigger passes through is hit once, with reason Normal.